The scene builders' auto-wiring of unset references does not behave like the engine's scene files. Fields typed as an abstract engine component or as MonoBehaviour are left empty. Art and sound fields are filled with blank objects built with a bare constructor, which a scene file would never contain. Only component and GameObject references should be wired, including abstract-typed ones. Art and sound fields should stay unset.

Right now SceneKit walks every public or [SerializeField] field holding a UnityEngine.Object and skips it when it is already set. It also skips it when the type is abstract, comes from outside the engine's assembly, or is exactly MonoBehaviour. For other non-component, non-GameObject types it calls Activator.CreateInstance whenever a public parameterless constructor exists. That is how blank art and sound objects appear. Engine objects made with a plain constructor are not what a loaded scene would hold, and they probably mask the null checks the game code relies on. Meanwhile the abstract and MonoBehaviour skips leave base-typed component fields empty even though a scene would wire them.

So I am narrowing the first filter to Component subclasses and GameObject only, which drops the placeholder branch entirely. I am also dropping the IsAbstract and MonoBehaviour exclusions, keeping just the assembly check so the builder still hands in the game's own classes. MainWorld gets the same IsAbstract relaxation. The component-adding path further down then has to cope with abstract or base types, and that still needs a look. The now-unused System.Collections import goes. A test should pin down three things. An abstract-typed component field gets a child object. An art or sound field stays null. A field pre-set by the builder is left untouched.